The zombie follow script, and a few other scripts, are cluttered with redundant noise: fully qualified UnityEngine names for types the file already imports, and `.gameObject` calls on values that are already GameObjects. That makes the AI and audio logic harder to read and review, and it hides the few places where qualification might actually matter. I want these scripts tidied so that NavMeshAgent, Vector3 and Random are written plainly and GameObject values are used directly. Zombie walking, attacking, dying, rewards and sounds must behave exactly as they do today.

Today FollowScript declares its agent field as `UnityEngine.NavMeshAgent` and fetches it with `GetComponent<UnityEngine.NavMeshAgent>()`. It measures distance to the target with `UnityEngine.Vector3.Distance` and picks random attack, walk, die and death-animation indices with `UnityEngine.Random.Range`. In Start it locates the coin effect through `GameObject.Find("FPS_Camera").gameObject.transform.Find("coinEffect1")`. None of this is wrong at runtime, but the qualifications and the extra hop make every line longer than it needs to be.

The cause is plain redundancy. `GameObject.Find` already returns a GameObject, and a GameObject's `gameObject` property just returns itself, so the extra access adds nothing. The same pattern appears elsewhere. SoundManager calls `Destroy(AudioSources[i].gameObject)` on elements of a `GameObject[]` from `FindGameObjectsWithTag`. RandomizeCharacter calls `.gameObject.SetActive` on cap1Obj, cap2Obj and coatObj. MenuPage passes `gObject.gameObject` to `iTween.ScaleTo`. If those fields and parameters are GameObjects, as they probably are, dropping the property gives the same object, the same SetActive, the same Destroy target and the same tween target. I still need to confirm their declared types. If any of them is a Component, removing `.gameObject` would change what gets destroyed or scaled, or would fail to compile.

For the qualified names, the simplest fix is to rely on the file's existing UnityEngine import rather than adding aliases or helper wrappers. The fact that `UnityEngine.NavMeshAgent` compiles means this project's Unity version keeps NavMeshAgent in the UnityEngine namespace. So the bare name should resolve through the same import, with no need for a UnityEngine.AI using.

The one real risk is `Random`. If the file also imports System, a bare `Random` becomes ambiguous between System.Random and UnityEngine.Random, and the build breaks. That ambiguity is probably why someone qualified it in the first place. Before I strip the prefix I have to check the usings at the top of FollowScript. If System is imported and unused I can drop it; otherwise I keep the qualification for Random only. Vector3 carries no such clash and is safe to shorten either way.

Everything else in these methods stays as it is. The speed capture into `walkSpeed_NavMesh`, the distance comparison against `distanceFromTarget`, the `isPlayingWalk` guard, the looping audio setup and the reward of 100 are all untouched. Index ranges keep their exclusive upper bounds on each array's Length, so every clip and animation remains reachable. The other scripts need only the parallel `.gameObject` removals, and there are no API or serialized-field changes, so prefabs and scenes should not need edits.

Verification is mostly about compilation and unchanged behaviour. The project must build without ambiguity errors, which pins down the Random question. In play mode I should check a few things: a zombie still finds its NavMeshAgent and walks toward the player, it switches to a random looping attack when close, and on death it plays a die sound, increments `noOfZombiesKilled` and activates the coin effect under FPS_Camera. I should also check that the level-fail path in SoundManager still destroys the tagged audio objects, that character randomization still toggles caps and coat, and that menu buttons still shrink and load their level.